The PvP battle history entry cannot be used by the attack and defence log code in TelretiaOnlineProc.18.cs. That code reads the entry under short member names, such as a wave count, a use-plan count, a guardian-skill count, the opponent's details, battle HP figures and per-level troop tallies, and the entry class offers none of them. The log screens therefore cannot be built against it. The entry should expose every key that code reads, under the names it already uses, each returning the value the server sends for that key.

Today the history entry class gives access to its nested lists through counts like waveListCnt, usePlanListCnt and guardianSkillListCnt, and through item accessors such as usePlanLis, which wraps getListItem("usePlanList", index) in a PvPUsePlanListItem. The log code in TelretiaOnlineProc.18.cs uses different names. It wants the wave, use-plan and guardian-skill counts as cntW, uPCount and cntGSL, and it also reads plain scalar keys the class never exposes: yrSab, occTime, batRatio, the attack and defense results, the opponent fields, batHp and batMax, and a grid of lvNUt/Wt/Wh/Ls/Wn values for levels 1 through 5. The caller is written against names the class lacks.

I could rename the callers to use the existing members. But the scalar keys have no member at all, so the class has to grow either way. The data also comes from a JSON answer whose key names are fixed, so it is cleaner for the class to mirror them. I am taking the same route as the neighbouring answer classes. The three counts become read-only aliases that return the existing count properties, so the list logic stays in one place. Every other key gets a one-line getter over getInt, getLong, getString or getDouble. I pick the type from how the caller treats it: occTime is a long timestamp, batRatio a double, yrSab a string. This keeps the class a thin view over the JSON, with no caching or derived state.

Some of the types need checking against the real payload. oppName, oppLead, oppExp and oppCmt are typed as int here. A name or comment read as an int looks odd, so how the caller actually uses those four still needs a look. I also don't yet know how the getters behave when the server leaves a key out. That depends on the JSONSupport base and probably means a default value, not a failure. The other answer classes need the same treatment, for the wave list items, guardian skills, plan products and player lists, and those are being done alongside this one.

A test should build an entry from a sample history JSON and check three things. The three alias counts must equal waveListCnt, usePlanListCnt and guardianSkillListCnt. Each scalar getter must return the value under its exact key, so a typo in a lv-key string would show up. occTime and batRatio must keep their long and fractional values rather than being cut down to int.